Per-user installs of applications should appear in the installed-app list alongside machine-wide ones. We need a check that only loaded real user hives are scanned, not service accounts or the "_Classes" hives. When an app appears both machine-wide and per-user, the machine entry must win. The SID checks should also not depend on the letter case of the hive names.

The scanner enumerates the subkeys of HKEY_USERS. For SIDs that start with "S-1-5-21" and do not end in "_Classes", it scans that user's Uninstall key in both the 64-bit and 32-bit views. Both string checks use the default culture-sensitive, case-sensitive comparison. Registry key names are case-insensitive, so an odd casing of "_classes" would slip through the filter. I'm switching both checks to OrdinalIgnoreCase rather than upper-casing the SID first, which keeps the condition readable and culture-independent.

Nothing pins this behaviour down yet, so I'm adding a test against the fake registry. It places a normal user entry and a user entry whose DisplayName duplicates a machine entry. It also places an entry under a "_Classes" hive and one under the S-1-5-18 service SID. Only "Shared App" and "User App" should come back. The duplicate "Shared App" should keep the machine's Publisher and UninstallString. That pins down that machine keys are scanned first and that the later user copy is dropped; I should check how the scanner actually deduplicates to confirm the test matches it. The names are sorted before comparing, so the test does not depend on scan order.